In the firehouse main-room code, two local variables called otherState capture the previous sequence state before the sequence is switched back. That name hides what they hold and makes the "previous state plus one" resume step hard to read. They should be named for their role, with behaviour left unchanged.

In two places in FirehouseMainRoomRegion, one after tearing down the leaderboard and continue button and one after destroying the skip-store button, the code copies prevSequenceState into a local called otherState. It then calls SetFirehouseSequence(prevFirehouseSequence) and sets curSequenceState to that copy plus one. The copy is probably there because SetFirehouseSequence may reset or overwrite prevSequenceState, so the value has to be taken before the call. The name "other" hides that purpose. I'll rename it prevState in both spots, which matches the field it snapshots.

I keep the local copy rather than reading prevSequenceState after the call, because that could change behaviour. This fits the naming cleanup in ContinueScreenHandler and LivesDisplayHandler, where timers get clearer names. Nothing outside these two locals needs to change. A test should confirm that after returning to the previous sequence, curSequenceState still equals the prior prevSequenceState plus one.